Two enemy-tracking bugs need regression tests. The auto-aimer's per-enemy bookkeeping falls behind when several enemies appear or die in the same frame. The mutant's charge can also leave its hit state set after the special attack ends. The tests should show both now settle straight away.

In AutoAimer.deneme the code adds or removes at most one entry per call. Its comment says so, and both branches are plain `if` checks against `nodes.Count`. So if two zombies come into range at once, or both die together, `angles` and its sibling lists (`lastNode`, `lastNode2`, `deltas`) take several frames to match `nodes`. Until then, indices for the remaining enemies can be off. Turning both checks into loops reconciles the counts in a single call. The removal side still always drops index 0. I am not adding a separate resize helper, because the existing loop bodies already keep the four lists in step.

In the auto-aim test I'll place a second zombie off to the side. Once both exist I'll assert `angles.Count` is 2. Then I'll zero both `can` values, step twice, and expect `angles` to be empty. I expect the first step to drop the nodes and the second to let deneme catch up, but that ordering needs checking against the zombie death path. In the charge test, after SpecialAttack clears, one more step should leave `charge.hitting` false. Where that flag actually gets reset still needs a look.